Several per-player static fields carry the wrong player number. Player three's attack timer and loading flag share their names with player two's, and player four's life, damage flag, invulnerability timer and facing all end in "3", so `MoveJoueur4.iNbvie3` reads like player three's life. This makes the four-player code easy to misread and easy to break by editing the wrong player. Each player's fields should carry that player's own number everywhere they are declared, set or tested. Gameplay, timings and match setup must behave exactly as they do today.

Player three's attack script keeps a static countdown, `Delay2`, and a static gate, `Loading2`. Its doc comments have to warn that these are independent of `Shoot2.Delay2` "despite the identical name". `Update` lowers the timer by 0.1 each frame. It resolves the melee hit while the timer is between 0.1 and 0.2. A press of "Jump3" or "u" while loading is true resets the timer to 1, and the attack animation ends once the timer drops below -0.6. Player four's script has the same `Delay2`/`Loading2` pair and reads its facing from `MoveJoueur4.Shoot_RotateJoueur3`. Every attacker that hits player four lowers `MoveJoueur4.iNbvie3`, sets `Statue_Damagej3` and clears `Delay_Imuj3`.

The cause is that the per-player scripts were probably copied from one another and the suffixes never updated. Nothing is functionally wrong, because each class owns its statics. The danger is for readers. The match setup line `MoveJoueur3.iNbvie3 = MoveJoueur4.iNbvie3 = 9` looks like a duplicate, and a hit on player four in `Shoot3` looks like player three damaging itself.

I'll rename so each suffix matches its player. In player three's script that means `Delay3` and `Loading3`. In player four's script it means `Delay4` and `Loading4`. Player four's own fields become `iNbvie4`, `Statue_Damagej4`, `Delay_Imuj4` and `Shoot_RotateJoueur4`. The duplicated class structure also invites a bigger refactor into a shared base class or per-player arrays. That would change far more code, and it risks changing the frame-dependent timing that matches rely on. A pure rename keeps every comparison, constant and assignment identical: the 0.1 step, the 0.1–0.2 window, the reset to 1, the -0.6 cutoff and the damage of 2. The doc comments can then drop the "same name" caveats.

Unity does not serialize static fields, so these renames should not disturb scene or prefab data. The public instance fields such as `createprefab`, `createprefabCac` and `fSpeed` keep their names. The loading flag is set outside this class, so every writer has to be found. The match setup in `Play` resets all four flags and needs the new names there. I'll also search the rest of the project for other writers that still need a look.

Other code has to change with this. `MoveJoueur4` must have its own declarations renamed. Every user of player four's fields needs updating: `Shoot`, `Shoot3`, `Shoot4`, `Impact`'s block and damage branches, and probably `Shoot2`. So do player four's own scripts, and the life check that ends a team match. Player four's facing is probably written inside `MoveJoueur4` as well. Because these are static members, the compiler catches any reference I miss. Even so, I'll search for the old names so that comments and tests don't keep them.

The tests should pin down that behavior is unchanged under the new names. After match setup, all four loading flags start false and become true together once the countdown ends. Setting player four's life to zero alongside player two's still ends a team match with the expected sign. The existing `MatchTests` cases cover both checks once they use the renamed fields. A direct check that a close-range hit from player three lowers player four's life by 2, and not player three's, would also confirm the rename routed damage to the right player.